Cartridges that a player earns from mission rewards are kept on the profile, but the ship selection before a run gives no way to use them. The player should be able to switch cartridges on for a run from the selection screen. There should be a page of their own, reached with the horizontal keys like the other pages, that lists the profile's cartridges with their counts. Ok on a row should step how many of that cartridge the run turns on. Without this, earned cartridges cannot be spent and their perks and consumables never reach play.

Today the selection view builds its pages in order. The spacecraft page comes first, then the weapon page, then the merchant's consumable page when it applies, and the confirmation page always comes last. Pages that are not in use are deactivated by taking the set difference against the SpacecraftPage and ConsumablePage pair. Each page has its own list, and the per-page Bind call turns on only the list for the current page. Ok is handled per page in one if/else chain: the weapon page installs a weapon and the consumable page calls MerchantViewModel.PickConsumable. Cartridges appear nowhere in this view. So cartridges granted to the profile, through the CartdridgeController as the rewards hand them out, have no point in the pre-run flow where a player could pick them.

I plan to add a CartridgePage field next to the others, and the host wires it to a "Cartridges" child. The page holds a ListView of CartdridgeInfo fed by SelectionViewModel.AvailableCartridges. It is added only when the view is not in merchant mode and there is at least one cartridge, and it goes just before the confirmation page so that it sits after the weapons. An empty page would just be a dead stop on the way to confirmation, so it is not added when the list is empty. CartridgePage also goes into the deactivation array so it is hidden when skipped. The "Cartdridge" spelling is unusual, but it is how the info type, the prefab path and the view model method are already named, so I keep it rather than adding a second spelling.

Rows come from the existing prefab under Paths.PrefabResources.Ui.Cartdridge, loaded through AssetBundleManager. That needs the System and System.Storage usings. I call ClearKeyBindings on the list, as I expect the other lists here do. That way vertical movement goes through Bind with the rest, and the page's own Ok logic is not doubled by the list's default bindings. One extra Bind line in the page-change handler keeps it active only on its page.

For Ok, I add a branch for CartridgePage that plays the Ok sound and calls SelectionViewModel.UnlockCartdridge on the selected item. I considered putting the stepping logic in the view, but the count presumably lives on the CartdridgeInfo that the row template displays. The view model probably owns the rule for how far a count can go before it wraps back to off, so the view only forwards the press. The actual grant of perks and consumables, and taking cartridges out of the profile's metrics, should happen once the run is confirmed. That part needs a look in the view model and the controllers. It should not happen per keypress, because stepping past the total has to undo the choice cleanly.

The edge cases are these. In merchant mode the page must never appear between levels. A profile with no cartridges must flow straight from weapons to confirmation as before. Stepping past a cartridge's total must return it to off, not to a negative value or above the total.

A screen test should cover this end to end. It seeds a profile with two cartridges of CannonUpDamage10Perk and one of a consumable, then closes and restarts. It runs to the installed weapon, taps right to the cartridge page, and checks the rows read "2" and "1". It presses Return through a full cycle and expects "2" again, then one more press for "1/2". It moves down and presses Return for "1/1", then confirms. After that the perk should be active, the consumable unlocked, and the profile should have one cartridge left with count 1.